The protocol chooser loses the device's active protocol under Mono. It is called with a locked protocol (for example "PF;0;P2;1" locks P2). When the user checks "Tous" and then unchecks it, that protocol can end up unchecked, so OK returns a list without it. The locked protocol has to stay checked on every runtime, and confirming with another protocol checked has to return both.

Today the form keeps a locked type checked only in lvwDeviceTypeList_ItemCheck. That handler forces NewValue back to Checked when the key matches lockedProtocols. Under Mono that forced NewValue is ignored, so unchecking "Tous" really unchecks P2. The current H9 test does not catch this. It only records ItemCheck events where NewValue stayed Checked, then cancels, so it is really testing the .NET mechanism and not the outcome.

The fix goes in lvwDeviceTypeList_ItemChecked, which fires after the state has changed. If a locked item ends up unchecked, I check it again. The single-select rule also has to skip locked items, or the two handlers would fight over the same item. I keep ItemCheck as it is for .NET and note in its comment that Mono relies on ItemChecked. The designer also picks up the image list streams and key names. Each ImageList gets an ImageStream and SetKeyName calls, so imageList2 has typedevice and PROTOCOLE_P0, P1 and P3, and imageList1 has up and down.

The test should check the result rather than the event. It checks "Tous", unchecks it, checks item 0 (P0, MODBUS), and clicks btnOk. Then it asserts that DoAction returns P0 and P2 in that order, and that the list held 3 items when the form opened.